If the action passed to the synchronizer throws, the exclusive flag is never released. Both the sync and async forms then ignore every later call for the rest of the object's life, so one failure quietly disables a button or refresh for good. After a failing action, the synchronizer should free itself after its usual separation delay, as it does after a successful one.

Today the synchronous Sync claims `_exclusive` with `Interlocked.CompareExchange`. It invokes the action, then schedules `_exclusive = 0` after `Task.Delay(separationDelay)`. The async variant awaits the action and then awaits the same delayed reset. In both, an exception from the action skips the reset. Every later call sees 1 and returns without running anything, or returns false in the async case. The comment in the synchronous version already admits this.

The fix is to wrap each action in try/finally and move the delayed release into the finally. That keeps the existing separation delay, 200 ms by default, even after a failure. I am not catching the exception: it still reaches the caller, so callers see errors as before. In the sync form the release stays fire-and-forget. In the async form the finally awaits the delay before the exception escapes, so the throw arrives only after the pause. Callers that used async void, like `TournamentDetailsRefresh`, should probably return Task so their failures reach the synchronizer at all.

A test should check three things with a delay of 0. A faulted Task makes the async Sync throw. A throwing Action makes the sync Sync rethrow. After a short wait, a fresh Sync call returns true again.